In the agent's push logic, the vector from the player to each pushed body is named as if it were a source point. Readers misread which way the impulse goes. It should be named for what it is, a direction away from the player, with behaviour unchanged.

For each collider with a Rigidbody2D, the push code subtracts currentPos from the collider's position. That gives a vector pointing from the player to the body. It normalizes that vector, scales it by 8.5, and applies it as an impulse. The local is called pushSource, which suggests an origin point rather than the direction of travel. The comment beside it already says the impulse points straight away from the player. The name is the only part that disagrees, so I'm renaming it to pushDirection.

The math, the 8.5 magnitude and ForceMode2D.Impulse all stay exactly as they are, so physics behaviour is identical. The variable is local to this loop, so no other references need updating. I'm making a similar clarifying rename in the tower generator, where the floor anchor becomes rightPiecePos. There's no new behaviour to test. A quick play check that pushed bodies still fly away from the player is enough.